The Mix command on the multi-channel machine lacks a test that pins down how it behaves. A mix over several channels should succeed when every channel holds a tip and should leave the gantry where it was sent. A mix volume larger than the tip's capacity should be refused with a clear alarm text. Without such a test, a regression in either behaviour would go unnoticed.

The tests for this machine already cover loading and unloading tips, but not Mix with a MixMParamSH. That parameter carries a lot: two channels, per-channel Z values, a channel gap, tube-plane offsets, and the tip volume next to the mix volume. I want one test that drives a realistic mix and then a bad one. First it marks every tip on the TipsMotionCard as mounted, because the mix probably requires tips. Then it checks that the result is Success, passing AlarmInfo as the failure message so a failure explains itself. It also checks that X ends at the commanded 200 and that the card's P axis sits at 9. I read that 9 as the channel gap, though it is also the Y offset of the second tube plane, so I need to confirm which one drives it.

The second half raises mixvolume to 500 against a tipVolume of 200 and expects Fail with the exact text "Param VolTipCount(500)>BaseVolume(200)". Matching the full string fixes both numbers in the message, not just the refusal. A success assertion here only means something if the engine reports Success. The tip-load path is being changed from returning Finish to Success, so a good load is no longer read as a failure.